The slot machine ranking activity doesn't work on the client. The server answers the three TexasActivity calls: activity info, the ranking list, and claiming the points award. But the data cache ignores all three answers. So the ranking manager never gets the activity state, the countdown, the award table, the player's points or the top players. The ranking popup comes up empty or stale. Claiming a points award doesn't update the player's chip balance either. These responses should fill the ranking state and refresh the open view.

Today the dispatch in AMFDataCache switches on the AMF class name and then on the method name. It parses the matching payload into cached state and then fires AMFDataCacheParsedComplatedDelegate. Only the existing branches, such as the championship ranking, are handled. A result from AMFKeys.AMF_CLASS_TEXASACTIVITY matches no case, so it goes straight to the completion delegate. Nothing lands in Singleton<SlotMachineRankingManager>.Instance, and that is why the popup has nothing to show.

I'll add a TexasActivity case with three method branches and one parser for each. The info payload is the richest. It carries is_stop, award_point, point_award, user_point_award, user_rank_award, remain_second and an awards array of ranking/award rows. It also carries user_point and rank, the same fields as the standalone rank response. So the info parser ends by calling the rank parser on the same dictionary rather than duplicating that logic. For the countdown, I assign ranking.abm.LeftTimeSynedDlegate = ranking.CountDown before setting LeftTime, so the first sync already has its callback. Then I copy the value into remainSecond.

I'm not using the FillList/Fill helpers that the championship parser uses. The wire keys don't line up with the item fields: uid maps to userId, name to playerName, point to points. The rank position isn't in each row at all and comes from the row's order. The helpers probably map by field name, so explicit Convert calls are clearer. The position I store is rankingList.Count at insertion time, which starts at zero. I still need to check what the ranking cell expects and whether it adds one for display. After the list is rebuilt I call loadRankingList if a view has registered it, so an open popup refreshes.

Edge cases: each parser returns early on a null dictionary. A missing awards or rank array falls back to an empty ArrayList, so the foreach leaves the lists cleared instead of throwing. Both lists are cleared before refilling, so a repeated info or rank call never piles up duplicates. The point award response sets userPointAward from award and userPoint from user_point. It also writes money into Singleton<Player>.Instance.GameChips through Convert.ToUInt64, so the displayed balance matches the server right after claiming.

Other pieces need to match. The AMFKeys constants for the class and the three methods must exist. SlotMachineRankingManager must expose the fields I write: isActivityStop, awardPoint, pointAward, userPointAward, userRankAward, remainSecond, userPoint, abm, CountDown, awardList, rankingList and loadRankingList. So must the SlotMachineRankingItem and SlotMachineRankingAwardItem types. ShowSlotMachineRankingView now takes a PopupInfo, so its callers need updating, including the test that opens the view.

The tests should check the path from the server response to the UI. After login, run until the award list reaches the expected size (40 in the fixture) and check that userPoint is 100000. Then open the ranking view with a PopupInfo of type SlotMachineRanking and isQueue false. Assert that a SlotMachineRankingCell shows the player's nickname with an award of "100,000". The slot test that relies on a pot now seeds server.slotPots[0] under the server lock first, so it doesn't depend on leftover state.